The contract factory for table 16 does not build against the current core library. Its batch lookup refers to DbItemField.Id where the enum member is now named ID. The archive filter in the internal-code lookup refers to DogovorState.Arhived, which is now ArchivedDogovor. Other code also needs to name the contract's state, product family, cash-status flag, state-update date and circle-check result fields through the factory, and it has no stable names for them yet. The factory must compile again and give these field names from one place.

Today the factory splits the requested ids into chunks of 250 and filters each chunk by DbItemField.Id with SearchSign.In. The internal-code lookup can also exclude archived contracts by testing WellKnownContractTableFields.DogovorType against DogovorState.Arhived. Both member names are stale. The enum members are now DbItemField.ID and DogovorState.ArchivedDogovor, so I rename the two references. The logic stays as it is: same chunking, same NotEqual condition on the same type field, and the comment names the new state member.

I also add public constants next to TableIdConst so callers can reference contract columns through the factory. The typed ids come from the new DogovorFields class. ContractCurrentState is STATES, which is the DogovorType id. ShowInKassaField is CASH_STATUS, a long. ProductFamily is FAMILY, the string alias. I could have let callers use DogovorFields directly, but the factory-level names are what the consuming code probably expects, and defining them as aliases keeps a single source for each id. UpdateContractStateDateField uses nameof on BaseDogovor.UpdateContractStateDate, so a rename of that property is caught when the code compiles. The two circle-check field names have no property to point at, so they stay plain strings.

I should check that nothing else still uses DbItemField.Id or DogovorState.Arhived. A test should cover two cases. First, GetByInternalCode with onlyNotArhive still drops archived contracts. Second, a batch fetch of more than 250 ids still returns all of them across chunks.